Two problems with the ffmpeg helpers. Video snapshots come out at the video's own resolution, not the 240x180 thumbnail size or the size the caller asks for. And joining recorded segments fails whenever a segment's path contains an apostrophe, because ffmpeg cannot parse the concat list. Snapshots should respect the requested size, and concatenation should work for any file path, including ones with a single quote. Users save recordings to arbitrary folders, so this matters in practice.

The snapshot methods build their ffmpeg arguments with `string.Format`. In both, the size option `-s` sits after the quoted output image path, together with `-ss 2 -vframes 1`. ffmpeg applies an option to the next file named after it. An option that follows the last output is trailing and has no effect on that output. That is why the scale is ignored. The fix is to put `-s` before the output path in both the fixed 240x180 variant and the variant that takes `size`. Cleaning up the whole command is a wider job. The `-ss 2 -vframes 1` that still trails the output probably deserves its own look, but I am not touching it here.

The concat list file writes each entry as `file '<path>'`, in both the `StringBuilder` used for logging and the `StreamWriter`. Inside single quotes, an apostrophe in the path ends the quoted string early. I could switch to double quotes, but the quoting rules of the concat demuxer would still need checking. Instead I will escape each `'` as `'\''`, which closes the quote, adds an escaped literal quote, and reopens it. I apply the same replacement to both writers so the log matches what ffmpeg actually reads. I will leave a short comment there, because the escape sequence is hard to read.

The existing test asserts the exact argument string for `GetVideoSnapshot` with the old order, so it has to expect `-s 240x180` before the output `.jpg` path. A further test should write a concat list for a path containing an apostrophe and check that the entry comes out with the escaped form.